The expression classes write the object-file expression type through an `ielf.` alias prefix: `ielf.IElfExpr` on every `GetElfExpr` signature and local. This is noisy and inconsistent with how other types are referenced. I want these classes to name the type plainly as `IElfExpr`, with no change in behaviour.

Right now this greater-or-equal node's `GetElfExpr` returns `ielf.IElfExpr` and holds both operand results in `ielf.IElfExpr` locals. It then builds NOT(lhs < rhs) from `xelf.Exprs.BoolNotExpr` around `BoolLessExpr`, with success meaning both operands succeeded. Only the qualification of the type name needs to change. The expression tree, the success flag and the doc comment all stay as they are. I am not touching the `xelf.Exprs.` prefix on node construction, because that alias is still in use for the concrete node types.

The same rename has to go through every sibling node, from the comparisons and boolean ops to negation, the float literal and the placeholder-returning nodes. That includes both the override and non-override `GetElfExpr` signatures, since the base class and the interface must agree. The using directives probably need to import the namespace directly so the bare name resolves, and I should check that no other `IElfExpr` becomes ambiguous. A clean build is the main check. A test that compares the emitted tree and the success flag for a ">=" expression should still pass unchanged.